When the CRT571 card reader is connected but keeps failing to answer commands, each reply simply times out and gets logged, while the reported device status stays the same. Repeated timeouts while connected should show up as a device problem, so operators can see something is wrong.

Right now the device's Timeout override calls base.Timeout and then writes an error log entry with the packet type and attempt number. Nothing else happens, so a reader that is connected but keeps timing out never changes what GetDeviceStatus reports. The device already has a comm-lost counter, _commLostCounter, and a MaxCommLostEvents threshold. Counting each timeout into _commLostCounter lets the existing status logic treat repeated timeouts like lost communication. That looks simpler than adding a separate timeout counter and threshold. I still need to check how _commLostCounter gets reset when a valid reply arrives, so that one stray timeout can't build up over time.

For the test, I'll extend the existing CRT571 sequence test after the card-move command. I'll call d.Timeout(move) MaxCommLostEvents times and assert that GetDeviceStatus returns DeviceStatus.Problems. That needs the APSAdministrator.DeviceStatus using.